In the label printing window, the search box reloads the product list on every keystroke. Any products I have already ticked, and the number of copies I typed for them, are lost as soon as I search for something else. This makes it impossible to build one batch of labels from several searches. Selections and copy counts should survive searching and come back when a product reappears in the list. The Clear button should still reset everything. Ticking a checkbox should also update the totals right away, not only after the cell loses focus.

Today `LoadProductos` runs the query and calls `gridProductos.Rows.Clear()`. It then adds every product as a new row with the check set to false and a copy count of 1, so whatever the user entered is thrown away. The constructor comment already admits this. A second annoyance is that a checkbox cell keeps its new value in edit state until the edit ends. `CellValueChanged` therefore does not fire on the click, and `UpdateInfo` shows stale totals until the user moves elsewhere.

I want to keep the reload-from-database design and remember the user's marks outside the grid. I'll add a dictionary keyed by product Id that holds a selected flag and the copy count. Just before clearing the rows, I copy every current row's `colSeleccionar` and `colCantidad` into it, keyed on the hidden `colId`, which the form already uses to look products up. When rows are added again, a product with a saved entry gets its saved values and anything else gets (false, 1). I could filter the existing rows by visibility instead of reloading, but that would change how the search works. Keying by Id is the smallest step that fits the current structure. I keep the count as the cell's raw object so a value the user typed goes back unchanged. A null check value is treated as false.

The marks of products hidden by the current filter stay in the dictionary, so they return when the filter widens. That means `BtnLimpiar_Click` must also clear the dictionary. If it doesn't, the next keystroke would bring the old ticks back even though the visible rows were reset. For the totals, I'll handle `CellContentClick` and call `CommitEdit` when the current cell is a `DataGridViewCheckBoxCell`, so the value change fires immediately. Whether PDF generation should include remembered but currently hidden products still needs a look in `BtnGenerarPdf_Click`.

A test should tick a product and set its count to something other than 1. It should then type a search that hides it, clear the search, and confirm the tick and count come back. It should also check that Limpiar followed by a new search leaves everything unticked with one copy each.